Tutorial logic across the codebase checks the tutorial step against bare numbers such as 0, 1, 2, 3, 4 and 5. It is hard to tell which stage each check refers to, and reordering or inserting a stage means hunting down every literal. Each tutorial comparison should name the stage it means, with behaviour left exactly as it is today.

In this helper, three checks compare `PlayerManager.GetTutorialStep()` with raw integers. The "past step 3" check uses `>= 3`. The "now we wait" speech fires at `== 2`. The speed-up teaching, which also finds `/CanvasBottomUI/SlotsContainer` and turns on its tutorial arrow, fires at `== 5`. The same numbers are scattered through the item, popup, slot, grab-button and stick controllers. Nothing ties them to a stage name, so a reader has to work out from comments and analytics strings that 2 means "open first egg" and 5 means "speed up second egg". I am naming the stages in a `GameTutorial` enum (MOVE_STICK, PRESS_GRAB, OPEN_FIRST_EGG, CATCH_SECOND_EGG, PRESS_GRAB_SECOND_EGG, SPEED_UP_SECOND_EGG) and casting each value to int at the comparison.

Changing `GetTutorialStep` itself to return the enum would touch `AdvanceTutorialStep` and however the step is stored, so that probably needs a separate look. Keeping the int return keeps this change purely cosmetic. The enum values must equal 0 through 5 in order, because the `>=`, `<` and `<=` comparisons depend on that order. A test should check each member's integer value and confirm that the helper returns the same result for every step as it does now.